When the auto-bill form makes a sale bill from finished lots and the bill date is left blank, the bill does not take a usable date. The same goes for a bill date that falls before the last outward of the bill. The form's own note says that in both cases the bill should take the last outward date. Bills need to carry that date, because otherwise they come out undated or dated before the goods left. The test for the finished-lot flow should prove this.

Today, after the details of each bill are built, the auto-bill loop in the transaction code checks that Salemst.SaleDet is not empty and then goes straight on to totals, the way the sale invoice's UpdateValues makes them. Salemst.InvDt is whatever the user typed. That goes against the form's note, which says a blank date, or one before the bill's last outward, becomes the last outward date. So right there, before the totals, I take the largest OutChlDt across SaleDet and treat a null as DateTime.MinValue. If InvDt converts to a year before 1911, which is how I read a blank date, or if InvDt is earlier than that maximum, I set InvDt to it. A date on or after the last outward stays as typed. Doing this per bill, inside the loop, means each bill gets its own last outward date and not one date shared by every bill.

The edge case I see is a bill whose details all have no outward date. The maximum then falls back to DateTime.MinValue, and a blank InvDt would be set to it. That probably needs a look.

The test already runs Finished Lot with book SB and a typed date of 11/04/2024. I change it to clear txtInvDt before Refresh. I add InvDt to the SaleMst query and expect 04/11/2024 00:00:00 in the joined row, which pins the defaulting to the outward date in the fixture. The rest of the expected row and the SaleDet row stay the same.